When a level-select list contains a "SOON" slot, meaning a level button with no level assigned, unlocking or refreshing a level can fail. This happens when the empty slot comes before the real level's button in the list. An unlocked level's button should still refresh to its unlocked look, and placeholder slots should not break that.

In Level, the refresh walks levelManager.levelsUI looking for the matching entry. For each lvlUI it checks whether lvlUI.level is this level or whether lvlUI.level.hardCoreLevel is this level, since a hardcore level has no entry of its own. A placeholder "SOON" button has a null level. So the second half of that check dereferences null whenever the placeholder comes before the target in the list, and the refresh never reaches the real button. The fix is to guard the hardCoreLevel access with a null check on lvlUI.level, so an empty slot simply fails to match. I prefer that to skipping or reordering placeholders in the manager, because the empty slot is legitimate UI. The direct equality against this already handles null fine.

For the test, I clone the Level-3 button as a sibling and clear its level. I move the clone to index 0 of levelsUI so it is visited first. Then I call unlockNextLevel on the second level and assert that Level-3 shows the "level-unlocked" sprite.